The point tool editor still offers and defaults to an old set of tool process types. Its tool list is a hand-written filter over NoPlot, Move, NoProcess, Vector, Raster and Photo. A fresh default reference is NoPlot. A cleared selection falls back to NoProcess. Point entities are meant to be drilled, so the list should contain exactly the process types that fit point entities, matching the other editors. A new or cleared selection should land on a drill tool, so users do not get an unrelated tool by default.

Today the AvailablePointTools getter builds its own list of allowed process types. It filters the tool collection by six hard-coded ProcessType values and sorts by name, reading the collection again on each access. PointToolReferenceDefault hands out a fresh NoPlot reference with index 0, and the PointToolReferenceElement factory uses it. The SelectedPointTool setter has its own fallback: a null choice becomes a NoProcess reference with index 0. So a new default and a cleared selection end up on two different tools, and neither of them is a drill.

I replace the hard-coded list with ProcessTypeUtilities.GetProcessTypesByEntityType<PointEntity>(). That keeps this editor in step with whatever the utility says fits points. The plotting-tool element already filters by entity type, so this moves toward one source of truth instead of another list to keep in sync. I could simply edit the literal set, but it would drift again. Both the default and the null fallback become a Drill reference with index 0, so the two paths agree. The setter still raises change notice only for SelectedPointTool, and the sort by name and the re-read on each access stay as they are.

I have to assume the utility returns Drill among the point process types, or the default would point to a tool the list never offers; that still needs a check. Index 0 presumes at least one drill tool exists. I should look at what resolving a Drill reference does when the collection has none. Sibling editors and action classes need the same move to Drill and Cut defaults. Tests should check that the list equals the utility's point types sorted by name, that the default is Drill with index 0, and that setting null stores Drill with index 0 and raises SelectedPointTool.